Redoing a compound translation edit replays its sub-steps in the wrong order. They run last to first, the same order used for undo. Redo should reapply the steps in their original first-to-last sequence, so that a multi-step edit comes back exactly as it was made.

The composite undo item's Undo walks its items from this.items.Count - 1 down to 0, which is right, because undoing reverses the order of the steps. Redo uses that same backward loop, so the steps are reapplied in reverse. If the steps depend on each other, for example one segment change builds on an earlier one, the redone state can differ from what the user actually did. The comment even claims both directions run last to first, as if that were intended. I'll change Redo to iterate from 0 upward and correct the comment to say undo runs last to first and redo runs first to last.

The returned row stays the one from item 0 in both loops, so the caret position logic doesn't move. The Redo that takes TranslationDocumentCore has the same backward loop and needs the same fix. A test should build a composite of order-dependent edits, then undo and redo it, and check that the final segments match the original edit and that the returned row is item 0's.